The test methods in the battle UI test class carry "JobN_" prefixes, such as Job1_TheScreenPerMode and Job8_EachModesResultNotification. The numbers refer to an internal work breakdown that means nothing to anyone reading test output or the test explorer. They add noise and clash with the rest of the suite's naming. The tests should be named only for the behaviour they check. Every test, including each Theory with its InlineData rows, must still be discovered and must run and pass exactly as it does now.

Every test method in BattleUiTests starts with a "JobN_" prefix, numbered one through nine. Examples are Job1_TheScreenPerMode, Job2_MenuPausesResumesAndQuits, Job4_SkipNeedsPowerAtLeastTheStages and Job9_LifeBarsCastBarsAndPassiveBanner. The part after the underscore already describes the behaviour under test: the per-mode screen layout, menu pause and resume, auto-battle gating, skip rules, countdown and condition texts, avatar effects, popup positioning, result notifications, and life and cast bars. The prefix only groups the tests by a job number that nothing in the code explains, and it makes the names longer in test runner output.

The fix is to drop the prefix and keep the descriptive remainder unchanged. I am not rewording the names, so each test stays easy to recognise. Method bodies, Fact and Theory attributes, and InlineData rows all stay as they are. xUnit finds tests through those attributes, not through names, so discovery does not change. The parameters on the theories also stay the same, for example (BattleModel mode, int fightMode, int chapter, string views) and (string condition, string text).

One alternative would be to keep the grouping by turning the job numbers into traits or nested classes. That would add structure nobody has asked for, and the numbers carry no meaning worth keeping. Another option is renaming into a Given_When_Then style, but that is churn beyond the request. A plain prefix strip is the smallest change that fixes the problem.

The main risk is a name collision. Two methods that differed only by prefix would become duplicates after the strip and would no longer compile. The stripped names here look distinct: TheScreenPerMode, ArenaLadderAndWorldBossHeaders, MenuPausesResumesAndQuits, AutoBattleGatesPrefsLadderAndShield, SkipWinsAtTimeScaleOne, SkipNeedsPowerAtLeastTheStages, CountdownAndConditionTexts, ConditionTextPerType, AvatarEffectsTapLongPressKoAndTips, PopupsAtTheUnitsScreenPosition, EachModesResultNotification, GuildBossHpRoundedUpAndAutoBattleGoesHome and LifeBarsCastBarsAndPassiveBanner. I should still check them against the helper names in the class. There are static helpers such as Digits and Find, and methods called Start and Reset, and none of the new names match those.

Other places may refer to the old names. CI filters, run scripts, docs or notes that mention tests like "Job4_" would need updating, and other test classes might follow the same Job-prefix convention. I still need to search the project for "Job" followed by a digit and an underscore to find those, and rename any consistently so the suite ends up with a single naming style. A filter that matched on the prefix would otherwise quietly select nothing.

No new test is needed, because behaviour does not change. What I need to confirm is that the same number of test cases is discovered before and after, counting each InlineData row of the theories, and that they all pass unchanged. The theories are TheScreenPerMode, SkipNeedsPowerAtLeastTheStages, ConditionTextPerType and EachModesResultNotification. An unchanged case count is the practical check that nothing was lost or duplicated in the rename.